The Reports ribbon's two toggles, summary and ZUS, no longer behave right now that there is a third ZUS toggle. Each one unchecks only the other, so two toggles can look active at once. Groups they hide still take up ribbon space. The MultiCash group does not follow the selected report type. Switching report types should leave exactly one toggle checked and show only the relevant groups, with no gaps.

Right now `OnToggleRZbiorczeClicked` unchecks only `rtbZUS`, and `OnToggleRZUSClicked` unchecks only `rtbRaporty`. Neither touches the newer ZUS toggle `rtbZUSNowe`, so checking summary or ZUS while the new one is on leaves two toggles checked. Both handlers hide groups with `Visibility.Hidden`, which still reserves layout space, so the ribbon keeps empty slots. `OnRaportySelected` already uses `Collapsed`. Neither handler touches `rbgMultiCash`.

I'm moving both handlers next to the other ZUS ribbon logic in the same partial class, and `OnRaportySelected` moves to another file. Keeping them here as well would define the same members twice and fail to compile, so this file must lose them. In the moved versions each handler unchecks both other toggles and uses `Collapsed` throughout. Summary shows `rbgMultiCash` and ZUS collapses it, and the tab indices 0 and 1 stay as they are. One edge case stays: with no row selected in `dgPlatnosci`, the payment-handling group is collapsed after being made visible. A test should click each toggle in turn from every starting state and check four things: exactly one toggle is checked, the right tab is selected, MultiCash visibility matches the report type, and the payment group appears only with a selected payment.